Our UI controls build their pointer event-trigger entries through several different helper utilities, and they report user edits through a callback name that no longer matches the rest of the code. We want one consistent way to wire click triggers and report user changes across the JsonUI controls and the other scripts. That should make the controls easier to maintain and keep them in line with the shared networking layer.

This single-select option control adds an EventTrigger to each toggle. Its PointerClick entry is built with SRUtility.EntryMaker and calls OnClicked. When a toggle turns on, CheckSelectedOption runs. If the chosen option differs from selectedOption, it stores the option and calls OnUserChangeItem. Other scripts build the same kind of entry with UtilsScript.GenerateEventEntry or EventTriggerHelper.CreateEntry. The sibling multi-select control also reports through OnUserChangeItem. I am moving all of them to one helper, SfsHelpers.CreateTriggerEntry, and renaming the report call to NotifyClicked.

Here I only swap the helper and the call name. The option capture per toggle, the click-gated flow and the selectedOption comparison stay as they are. The shared base or helper probably needs a look to confirm that NotifyClicked exists with the same meaning, and that the old names aren't still used elsewhere. A test should check that a user click on a new option reports exactly once, and that reselecting the current option, or setting it in code, reports nothing.